In the colour adjustment dialog, typing a value into one of the text boxes (brightness, contrast, colour, saturation, gamma or alpha) and pressing Enter moves the matching slider, but the preview does not change. An out-of-range number also stays in the box even though the slider has been clamped. The preview and the box should both reflect the typed value at once, just as they do when a slider is dragged. Each redraw should also stop leaking the previous preview bitmap and its drawing surface, so repeated edits do not pile up unreleased graphics resources.

Each text box's KeyPress handler parses the text with Int32.Parse and clamps the result to the TrackBar's Minimum..Maximum, because assigning an out-of-range Value throws. It then sets Value, and that is all. Assigning Value does not raise Scroll, so the handler that redraws the preview and writes the value back into the box never runs. The preview stays stale and the box can keep showing a number the slider rejected. The constructor comment about ResetToDefault not redrawing also names only sliders and Reset as things that refresh the preview, so it needs updating once entering a value does too.

The simplest fix is to call each bar's own Scroll handler (brightnessBar_Scroll, contrastBar_Scroll and so on) right after the clamp, still inside the try. I prefer this to copying the redraw code into every key handler, or to adding a ValueChanged subscription. ValueChanged would also fire during ResetToDefault, and that would change its deliberate no-redraw behaviour. With the call inside the try, a failed parse still goes to the catch and does not redraw.

Since typing can now trigger many redraws, the preview routine should release what it allocates. It should dispose the Graphics it draws with and dispose the old previewBox.Image before assigning the new bitmap. I need to check two things. First, previewBox.Image must never be null when this runs, which depends on what setImage puts there. Second, it must never be the same object as previewImage, the source that is drawn from. Otherwise disposing it would break later draws.

A test should type values into the Brightness, Contrast and Sat boxes, invoke the KeyPress handlers with Enter, and click OK. It should then check that a grey pixel becomes the expected brighter grey, and that a green pixel turns into the predicted grey once saturation is 0.